On the transaction lookup page, a high value order under the interbank service (LNH) cannot be opened in full. I look up RPC data, pick the LNH service, tick the order and choose Details, but the page does not bring up the order's detail the way it does for the HF and HP services. The head office path has the same gap. Operators need to open interbank loan orders from the lookup to check them, just as they do other high value orders. LNH orders should open on the detail page from both paths, with their fields filled in.

The detail handler in the lookup page's code-behind branches on where the data comes from. There is a head office path, taken when chkHoiSo is checked, and an RPC path, taken when rdbDuLieuRPC is checked. Within each, the high value handling, which then splits on rdbDi for outgoing or incoming, is guarded by cboDichVu.SelectedValue being "HF" or "HP". An order found under "LNH" fails that test. It probably falls into a branch meant for other services, so the detail page never gets the high value order. Interbank orders are high value orders as well. The test data I plan to use comes from TBLHV_COMPARE, so the existing HF/HP handling should serve LNH unchanged.

The smallest fix is to add "LNH" to both guards, the head office one and the RPC one. I prefer this to a separate LNH branch, which would copy the rdbDi split and the code under it and could drift from the HF/HP path. I have to change both guards together. If I change only one, the bug just moves to the other path. I should still check whether other places in the page switch on the same service codes, since those may need LNH too.

A test should drive the page as a user would. It logs in, switches the data center to RPC by postback, selects LNH, and filters on the STMSG15_Value status. It runs the search from the first menu item, then finds the chkOne checkbox in the row holding the order's serial. It ticks that box, sends the second menu item for Details, and expects txtSerial_No on the result to carry the serial.

I seed one row in TBLHV_COMPARE with a serial taken from the clock, using the global date so the lookup's date filter picks it up. I also give its OPERT2 code '901' a name in TBLOPERATION2, so the code shows by name and does not have to be parsed out of the reference. Both rows are removed in a finally block, so a failed assertion leaves no data behind for other tests.